On the IFC4 classes, assigning an optional property a value equal to the one it already holds, such as its default, does not mark it as specified. LayerSetDirection, DirectionSense, OffsetFromReferenceLine, ReferenceExtent and CardinalPoint are affected. The explicitly set value is then treated as absent and probably left out of the written output. Any assignment should count as specifying the property.

Each of these setters wraps its work in a guarded block. That block raises PropertyChanging, stores the field and raises PropertyChanged, and the matching Specified flag, such as m_LayerSetDirectionFieldSpecified, is set to true only inside it. The guard is probably a check that the new value differs from the stored one. If so, assigning the current value, typically the type's default on a fresh object, skips the whole block. The flag then stays false even though the caller deliberately set the property, so the value is likely treated as unset when written out. That fits a field that is optional and has a Specified companion.

I'll move the flag assignment after the guarded block so it runs on every set. I won't drop the guard itself, because it keeps change notifications from firing when nothing changed. Setting the flag again when it is already true does no harm. The same pattern appears elsewhere in the namespace, for CardinalPoint and ReferenceExtent in another class, and probably in other generated classes, which need the same treatment. A test should build a new object and assign each property its current value. It should then assert that the Specified flag is true and that no PropertyChanged event fired.